The persistent `Header` state controller refers to its view through a local alias, `BitHeader`, for `VRC.PackageManagement.UI.HeaderView`. The alias hides the real type and makes the controller harder to read and search. Refer to the view by its actual type name instead.

Right now the file declares `using BitHeader = VRC.PackageManagement.UI.HeaderView;`. The `_view` field and the `view` parameter of the `Header` constructor are both typed as `BitHeader`. The name is unclear. It suggests a different class from `HeaderView`, and searching for usages of `HeaderView` won't match these spots. I'll replace the alias with a plain `using VRC.PackageManagement.UI;` and change both uses to `HeaderView`.

Nothing changes at runtime, because the type is identical. The constructor still hands the same view to `StateControllerBase` and stores it in `_view`. One risk is that pulling in the whole `VRC.PackageManagement.UI` namespace could make some name in this file ambiguous. That would show up as a compile error, so building is the real check. I should also grep the project for any other `BitHeader` aliases worth cleaning up. No new test is needed. The existing build and any FSM tests that construct `Header` cover it.